The stair style edit dialog test behaves differently under Mono than on Windows. When the dialog closes with OK, Mono validates every box instead of only the focused one. The test should reproduce Windows closing behaviour so that its result matches what users actually get.

The test sets the `*STAIR_STYLE_EDIT*` PARM value D to 12.5. It then opens `StairStyleEditDlg.ath_stair_style_edit()` with `Dialogs8Tests.PressWhenOpen` set to press `btn_OK`. Last, it checks that the returned DataItem still has D. On Windows, closing the form validates only the control that has focus. Mono validates every box, so other controls' Validating handlers run and can change or reject values. The test is then checking Mono behaviour, not the real one.

`PressWhenOpen` accepts a callback that receives the form. I plan to pass one that calls the Dialogs9 helper `ValidateOnlyFocused` with the form's `ActiveControl`, so that close-time validation matches Windows. That helper probably exists already for a similar case in Dialogs9, and reusing it is better than writing another Mono workaround here. One edge case is a null `ActiveControl`, and the helper needs checking to see whether it handles that. The assertion that D is present stays the same.